Choosing the joystick control scheme on the title screen does not stick. The on-screen controls switch to the joystick, but the saved option keeps its old value, so the player's choice is lost once a stage starts. Choosing joystick should be remembered whether or not a player is in the scene, just as choosing touch already is. The options test should cover the title-screen joystick case it currently misses.

In SelectControll, SetControllJoystic writes OptionData.data.shootType only inside the branch that checks ShootAngle.instance. On the title screen there is no ShootAngle, so the write never happens. The joystick objects are still turned on and the help panel still shows, so the screen looks right while the stored option is wrong. The existing test misses this because it starts with shootType already set to joystick and only exercises SetControllTouch on the title screen. It calls the joystick setter only after a ShootAngle has been made, where the buggy branch happens to run.

The fix is to move the OptionData write out of the ShootAngle check, so the check guards only the live player's aim. I keep the null check for ShootAngle.instance because the title screen legitimately has no player. Adding a player just to satisfy the setter would be wrong. The test assertions for SetControllTouch show that it already saves the option even with no ShootAngle, so after this fix both setters behave the same way.

The test gets turned around so that it catches the bug. It starts with touch and checks that the touch pad is active and the stick is not. With no ShootAngle present, it picks joystick and pins down that OptionData holds joystick, the stick is active, the pad is inactive, and the joystick help shows. It then creates a ShootAngle and picks touch, checking that both OptionData and aim.shootType become touch, along with the touch controls and help. No exceptions should be recorded.